Before any save file is read, the lobby's account object is missing or half-built. Code that touches the character dictionary, the map key counts, or the bought-item list before the save loads can hit null. When user data is set up, the account should already exist, with those collections empty and ready to fill.

Right now the UserData setup builds the game data registry through JsonRegistry. If the file is not in dataPath, it first copies the empty template. Nothing in this step gives LobbyMain.m_pAcount a value. The comment I plan to leave says UI_Option.UpdateJsonData fills the account, and that is where I believe the real values come from. I still need to check whether it creates the object itself or expects one to be there. In either case, anything that reads m_pAcount, or its pDicChar, mapkeycount or BuyItem, before that point would dereference null.

So directly after gamedataReg is built, I create a new CAcount and give it an empty Dictionary<int, CharterIndexData> and two empty List<int>. I set it up here, not lazily at every place that reads it, because one known starting point is simpler to reason about than null checks spread through the code. One edge case: if UpdateJsonData creates a new CAcount of its own, this object is only a placeholder. I need to confirm that it fills in the existing one. A test should build UserData and check that m_pAcount and all three collections are non-null and empty.